The re-entrancy guards in the rail page have names that say nothing about what they guard. One flag stops the pin/detail side panel from being toggled again while a toggle is already running. The other stops a source-tab change from echoing back and forth between the page and the outside navigation. Both are called "isPmic…", which reads like hardware jargon and misleads anyone reading SetPinPanelOpen, ClosePanelSafely, NotifyTabSelected or SyncTabSelection. Give each flag a name that says what it protects, with no change in behaviour, so future edits to this panel and tab logic are less error-prone.

Two boolean fields act as re-entrancy guards in this page. isPmicBusy is set around the opening branch of SetPinPanelOpen, where it is checked only when `open` is true, so a close skips the check. It is also set around the whole of ClosePanelSafely, which returns early if the flag is already set. isPmicReady is set while NotifyTabSelected calls SelectSourceTab. SyncTabSelection checks it and returns early, together with the checks for a null icSelector and for activeSource already equal to index. The existing comments already describe each flag's purpose: one covers panel toggling, the other covers echo suppression during tab syncing. The names contradict that, and "Ready" even suggests a state flag rather than an in-progress guard.

I'll rename isPmicBusy to isPinPanelToggling and isPmicReady to isSyncingSourceTab, and leave every condition, try/finally pairing and comment untouched. I'll keep two separate flags and not merge them into one general "busy" guard. They protect independent paths, and sharing one flag would let a tab sync block a panel close or the other way round. The asymmetry in SetPinPanelOpen also stays as it is, where only the open path checks the flag, because ClosePanelSafely relies on being able to close while it holds the guard itself.

The field declarations need the same rename. Any other reads of these flags elsewhere in the page or its partial class files probably do too, so I need to search the project for the old names before building. A pure rename should compile to identical behaviour. Tests should pin down what the guards do: a nested open request during an open is ignored, a re-entrant ClosePanelSafely returns early, and SyncTabSelection invoked from inside NotifyTabSelected does not change activeSource or fire again.